The level scene's menus are missing pieces the game's own scripts expect. The Achievements button in the level menu gives no sign when achievements are waiting to be claimed: there is no badge with a count on it. The menu tutorial has no marked steps on the first level's button or on the upgrade button. The upgrade menu's scrolling list also lacks the content-panel behaviour the game attaches to it. The built scene should carry all of these, so that it behaves like the real game menus and gameplay tests run against a faithful hierarchy.

Right now the level menu loop creates each level button through Ui.Button, chains its two On handlers and discards the result. The Achievements button is made the same way, with one handler to show the AchievementsPopup. The Achievements helper builds the popup, its window, container and row prefab, then returns nothing. With no references kept, I have nothing to attach extra behaviour to, and the achievements button cannot be linked to the popup it opens.

What is missing is several game components and the objects they need. The achievements button needs an AchievementIcon. As far as I can tell, that icon shows a notification holder with a count of claimable achievements and reads the AchievementMenuUI for that count, so I have to supply three fields: notificationHolder, notificationText and achievementMenu. The tutorial marks its steps with TutorializedUIObject. Nothing reads that marker here, so it only has to be on the right objects: the first level's button and the upgrade button. The upgrade list's content object should also carry ContentPanel next to its GarnorexToggleGroup. The upgrade menu probably looks that up, though I still need to check what relies on it.

For the badge I'll make a NotificationHolder child under the achievements button, placed toward its corner at 60, 40 and sized 50 by 50. It gets the notification_badge image and a label that starts at "0". Then I attach AchievementIcon to the button and point it at the badge and the label. One problem is ordering. The achievements popup is built much later, after the game HUD and some of the other popups. I could move the Achievements call earlier, or look the popup up by name afterwards. Moving it would change the order of siblings under screens, and that may matter for drawing and for MenuSystem. A lookup by name is fragile. So I'll have Achievements return its AchievementMenuUI, keep the call where it is, and assign the result to achievementIcon.achievementMenu. This keeps the hierarchy order as it is.

For the tutorial marker, I keep the level button in a local and add the component only when i == 0, so later levels stay unmarked. The upgrade button already has a local variable, so adding the marker there is a single line. Keeping the chained On calls on the stored button leaves the handlers unchanged, because the chain returns the button. I should also confirm that the label's initial "0" fits with AchievementIcon. It probably hides the holder when nothing is pending, but if it only updates on an event, the badge could show briefly at level start.

Nothing else in this builder needs to change. The other scene builders are changing alongside this one for their own missing pieces: the kitchen's preparation animations, the main menu's title and banner, and the top bar's rate-us button.

A test should start a level and find NotificationHolder under the achievements button. It should check that the AchievementIcon's three references are set and that achievementMenu is the same object as the AchievementsPopup screen. Completing an achievement should then update the badge text and show it. The test should also assert that only Level1 and UpgradeButton carry the tutorial marker, that the upgrade content has ContentPanel, and that PlayerLoop.Errors stays empty throughout.